On the POS invoices report, printing a receipt opens a print preview. Under Mono the preview's print button does nothing, so a cashier cannot reprint a past receipt from there. The button should send the receipt to the configured POS printer. The existing test should prove that a real print happens from the preview and that the printed receipt has the expected item lines and total.

Today btnPrint_Click on RptPosInvoices builds a PrintDocument, points it at SettingsPos.Printer1 when that is set, and wires PrintPage to InvoicePosType1Main. It then shows a PrintPreviewDialog. Mono's preview toolbar does have a print button, at image index 0, but clicking it does nothing. The preview also leaves its own preview print controller on the document, so calling Print as-is would probably just render into the preview again. My fix is to subscribe to ButtonClick on every ToolBar inside the dialog. When the clicked button's ImageIndex is 0, I give the document a StandardPrintController and call Print. I'd rather patch the dialog I already build than write a custom preview form, because that keeps every other toolbar behaviour as it is. Matching on ImageIndex rather than on position or text is fragile, so I'm leaving a comment explaining it.

The existing test only checked that the report listed the sale and that a preview appeared. I'm renaming it to say it reprints from the preview. It now sets Printer1 to "receipt" so output goes to the test's receipt file. The window handler also has to deal with the PrintPreviewDialog: it deletes ReceiptFile, finds the single ToolBar, and calls OnButtonClick with the first button. The test should still see exactly two windows, and the printed output should contain the item line and the "Total10.00 LBP" text.